The report editing view model uses terse, cryptic local names in two places. In the field-change handler, `dfields` and `list` hide the difference between constraint-dependent field ids and the field objects themselves. In the detail loader, `r` is used for the fetched report. A sibling report view model has similar naming problems. This makes the dependency and report-loading logic harder to read and review. The wanted outcome is clearer, self-describing names in these spots with no change in behaviour.

In the message handler, I collect the `ReportField` ids from every constraint whose `DependentOnId` matches the changed field. That gives `dfields`. I then filter `Fields` down to those ids, which gives `list`. Each entry gets its visibility and mandatory state re-evaluated against all template fields, and `list` is published as `ChangedFields`. The trouble is that `dfields` reads as if it holds fields when it actually holds ids, and `list` says nothing at all. A reader has to trace the LINQ to see which is which. Renaming them to `dependentFieldIds` and `dependentFields` makes the id-versus-object distinction explicit. Those names also match the comment about re-evaluating only dependent fields.

In the detail loader, `r` holds the result of `ReportDelegate.Detail(ReportId, SelectedTemplateId)`. It is null-checked, gets `Author` and `User` filled in when its `Id` is `Guid.Empty`, and is then assigned to `Report`. Here `report` is the obvious name. I considered inlining the call the way I am doing in the sibling view model, so that its detail fetch assigns straight to `Report`. That does not fit here, because the object must be checked for null and possibly mutated before the property is set, and the property should only be set once it is ready. A local variable is still needed. In the sibling view model I am also renaming `isSuccess` to `confirmed`, since it holds a prompt answer.

Nothing functional changes. The same queries, conditions and assignments stay. Existing tests for dependent-field refresh and for populating a new report's author and user should pass unchanged, and I need no new test beyond confirming they still do.